There is no test today showing that operator metadata loaded from an XML file actually reaches the operators. That metadata covers display name, category, description, argument names and deprecation. Nothing checks that unknown operator identifiers in that file are reported as errors. Nothing checks that a type-renaming file changes the type names shown for parameter operators, leaves unlisted types alone, and stops applying once it is swapped out. I want a regression test for all of this so a broken metadata or renaming path is caught before users see wrong names in the UI.

The engine test fixture already builds a temporary directory in `_dir` and exercises operators such as `Square` and the `Parameter:` family through `ViperContext.OpContext`. What it lacks is any coverage of `ViperContext.LoadOperatorMetaInfo` and of the type renamer. I'll write a small meta file in `_dir` with one entry for `Square` that sets every field. Argument names come through as `arg0`, and deprecation as a flag plus a message. I'll add a second entry for an identifier that doesn't exist. Then I'll assert on the `Square` op's `DisplayName`, `Category`, `Description`, `InputPorts[0].Name`, `Deprecated` and `DeprecationMessage`, and check that the error `StringBuilder` mentions the unknown identifier. Packing the six values into one array comparison keeps the assertion compact, and a failure still shows which position differs.

For renaming, I'll write a file that maps `Single` to `Float` and `IArray` to `Array` and install it via `ViperTypeRenamer.FromFile` on `Util.ViperServices.TypeRenamer`. The key edge case is a generic type: `Parameter: IArray<Single>` should produce `Array<Float>`, so the renaming has to reach inside the type arguments, not just the outer name. An unlisted type like `Int32` should pass through unchanged. I read that one through `ViperEngine.ViperServices`, which probably refers to the same service as `Util.ViperServices`; that still needs a look.

The renamer is global state, so I'll restore it in a `finally` block by loading from a nonexistent file, which presumably yields an identity renamer. I'll then assert that the type name is back to `IArray<Single>`. That also proves the name is computed on each call rather than cached.